The schema viewer fails on Mono's SQLite provider. It always calls ChangeDatabase on the connection, and that provider does not support it, so opening the connection, listing metadata collections and loading schema data all fail. The viewer should work with SQLite connections while still switching databases on providers that need it.

Today the schema viewer calls _connection.ChangeDatabase(_databaseName) whenever _databaseName is non-empty. This happens in three places: right after _connection.Open(), before GetSchema() builds the list of metadata collections, and before the restriction-based schema query. Mono's SQLite provider has no ChangeDatabase. A caller that passes connection.Database as the name, which is the natural thing to do for SQLite, therefore hits that call even though nothing needs to change. I want to skip the call when _connection.Database already equals _databaseName. That keeps the switch for providers where a different database is actually requested. Catching the exception instead would also hide real failures on other providers. Wrapping the provider is not worth it for one call.

The comparison is a plain string inequality, so it is case-sensitive. A name that differs only in case still triggers the switch. A test should build an in-memory Mono.Data.Sqlite connection and open it. It should construct SchemaViewer with connection.Database, show it, and assert that the collections list box is not empty and that the connection is still Open afterwards.